Images converted from our RGB byte buffers into 24bpp bitmaps come out with red and blue swapped, so warm tones look blue and vice versa. The bitmap should show the same colors as the source buffer, which is stored as R,G,B per pixel.

Right now the per-row loop works out destScan0 from Scan0 plus y times bmData.Stride, using Int64 arithmetic. It then calls Marshal.Copy to copy copyWidth bytes from managedArray, starting at y * step, straight into the bitmap. Format24bppRgb keeps each pixel as B,G,R in memory, but our buffer holds R,G,B, so the raw copy swaps the channels. The simplest fix is to swap bytes 0 and 2 of each pixel in the managed row just before the copy, which keeps the single bulk Marshal.Copy per row. I'd rather not write per-pixel unmanaged writes.

The swap loop runs from the row's start over at most min(3*width, copyWidth) bytes. This keeps stride padding untouched and never goes past what is copied. The i + 2 guard stops a partial trailing pixel from going out of range. One side effect is that managedArray is changed in place, so callers that reuse the buffer will now see BGR. That still needs a look. A test should fill a buffer with pure red, build the bitmap, and check that GetPixel returns red. It should also use a width whose stride has padding.